In the request-message validation, a Request whose operating current does not match the expected value is first marked as a Warning. The later Accept and PS_RDY checks then overwrite that result with Pass whenever both messages are found. A wrong operating current is therefore reported as Pass any time the source accepts the request and sends PS_RDY. The current mismatch should stay visible. Accept and PS_RDY should only be able to downgrade the result to Fail, never upgrade it to Pass.

Right now the code compares opCurrentpdoElement.DecValue against opCurrentExp. It also allows a Fixed supply whose requested max current equals the source's maximum. Depending on that comparison it calls UpdateTestResult with Pass or Warning. The check then reads the message at AmsElement[1] and, if it is an Accept, unconditionally calls UpdateTestResult(Pass). If the message at AmsElement[2] is PS_RDY, it sets Pass again. The existing comment even says a Warning "becomes Pass", so the earlier current check has no effect in the common path.

The fix is to store the result of the current comparison in a local boolean, reqCurrentMatched. The Accept and PS_RDY branches then report Pass only when that boolean is true, and Warning otherwise. Their Fail paths stay as they are, so a missing PS_RDY still yields Fail. I could instead drop the UpdateTestResult calls in the success branches. But if UpdateTestResult simply overwrites the stored result, dropping them means the Fail path would also stop resetting to Pass cleanly. Keeping the explicit calls with the preserved outcome makes the intent obvious and works regardless of UpdateTestResult's merge semantics. The comment also needs rewording to say Accept/PS_RDY can turn a Warning into Fail but not into Pass.

The sibling EPR test has the same pattern, with Incomplete in place of Warning, and should receive the matching treatment there. Its validateSrcCap scoping and assertion 7/9 mix-up probably deserve correcting alongside. The unchecked AmsElement[2] access remains as it is. Tests should cover four cases: a mismatched current followed by Accept and PS_RDY ends as Warning; a matched current ends as Pass; a mismatch with a missing PS_RDY ends as Fail; and a Fixed PDO where the requested max equals the source max passes despite a differing operating current.